A few small problems in the temperature-test view model need fixing. When a temperature test finishes, the button text always goes back to the Chinese "开始测试", even when the UI is in English. Serial packets are sometimes corrupted or cause exceptions because the 7-byte frames are not read reliably. Blank target IP entries show up in the list when the stored value has stray slashes. All three should behave correctly.

When a test completes, the handler sets BtnTemperatureText to the literal "开始测试" and ignores mLanguageManager.mLanguage. There are probably startTestChinese and startTestEnglish strings used elsewhere when the button text is set, so I should pick between them on SYSTEM_LANGUAGE.CHINESE, not hard-code either language. The serial reader has two faults. It allocates the buffer from BytesToRead, which can be smaller than 7, yet always calls Read(data, 0, 7). That overruns the buffer and throws into the catch. It can also be larger, which queues a frame with trailing zeros. On top of that, one Read call may return fewer bytes than asked. I'll use a fixed 7-byte buffer and loop, adding each Read's return value to an offset until all 7 bytes are in. Only then does the frame go into mDataItemQueue.

For TargetIpList, splitting on "/" produces empty strings for an empty config value, a trailing slash, or doubled slashes. That is also why tempList.Length > 0 is true even for a blank setting. Passing StringSplitOptions.RemoveEmptyEntries drops those entries. Tests should cover: button text after a test in English mode, frames that arrive split across reads, and an IP string like "a//b/".